When a tree node that already has children is inserted into the navigation tree's node collection, the tree should keep that node and its children in the right position across a postback. Nothing currently checks this, so a regression in view-state restore could go unnoticed.

The tree tests already build trees from `TreeHandlers` and the `Tree` markup template, then compare `PageSite.LogOf` output on the first request and after a postback. I don't see one that inserts a node into the middle of `tree.Nodes` when that node already has children of its own. A node made outside the tree, given a child through `n.Nodes.Add("Kid")` and then placed with `tree.Nodes.Insert(1, n)`, might not get its subtree tracked or saved the way nodes added in order do. On restore, the child could be dropped or the node could land in the wrong slot. I have not confirmed the control does this wrong, so for now I am only adding a test.

The test inserts only when `!IsPostBack`. The postback log then has to come entirely from restored state and cannot be rebuilt by Page_Load. It should assert `tree A[A1,A2],N[Kid],B[B1],C;` before and after the post. That checks the position (index 1, before B), that the child survives, and that the existing siblings are untouched.